After a test command advances frames and a new scene loads, the host reports state from before the new scene has drawn its first frame. Unity draws that first frame right after the load. Here the HUD, countdown and similar start-of-scene state are therefore not yet set up when a test checks them. A command that loads a scene should leave the game as Unity would show it.

Right now `Frames(n)` steps every peer through `e.Frame()` for n rounds and throws away whatever `Frame` returns. `Do` then runs the command and goes straight to `Report()`. If a scene loads during the last frame, the new scene's scripts have not run a frame yet. A test that checks the HUD right after the command sees stale state. Examples are the countdown box reading "5", or the weapon picture and cooldown frames that the HUD scripts turn on. Unity renders the new scene immediately, so the host should match it. `Frame()` probably already returns whether it loaded a scene; I still need to check that.

I'll keep a `sceneLoaded` field. I reset it at the start of each round in `Frames` and OR in each peer's result, so it reflects only the last round. I also reset it at the start of `Do`. After the command's switch, if the field is set, I run `Frames(1)` before `Report()`. That extra frame could itself load another scene, but I run just the one frame rather than loop. Doing this in `Do` rather than inside `Frames` keeps direct `Frames` calls exact. The scene builders must now start the `Tiered_*` and `CoolDown_0` to `CoolDown_30` pictures disabled, so the tests really show that the HUD scripts ran. Tests should pin the countdown's "5" right after the menus, and that the held weapon's picture is on, with others such as `Tiered_AcidRain` off.